The beyblade AI script is hard to read because several names say the wrong thing. The jump and target-change timers are called "sinceLast…" but hold timestamps, not elapsed time. Variables holding positions are called "height", a list of enemy units is called "target", and there are typos like "vehocity" and "dirrect". There are also small redundancies, such as a Color built with new that is immediately overwritten and a bool compared to true. I want this cleaned up so the names match what the values are, with no change at all to how the beyblade moves, jumps or picks targets.

The script has three kinds of readability problems, and none of them change behaviour. First, the fields sinceLastJump and sinceLastChange are named as durations, yet TryJump and the retargeting check store Time.time in them and compare Time.time minus the field against 0.1f and 2. A reader sees "Time.time - sinceLastJump" and has to stop and work out that the field is really a timestamp. The neighbouring field lastRepath already uses the clearer convention, so I'll rename these to lastJump and lastChange to match it. Their default values and every comparison stay exactly as they are.

Second, several locals have misleading names. In the target-selection lambda, the retarget-when-slow block and the push-range check in the movement code, a variable called height holds the target's full position with y replaced by the beyblade's own y. It is a flattened target position, not a height, so flatTarget describes it. In the target finder, target holds the collection returned by GetTeamUnits, and the code then checks Count and calls FirstOrDefault and OrderBy on it. That reads oddly next to TargetUnit, so enemies is a better name. In TryJump and the path-following code, vehocityNowFlat and dirrect are typos, and I'll correct them to velocityNowFlat and direction.

Third, there are two small redundancies. In SetColors, c is initialised with new Color() and then assigned in the value branches. In OnPathComplete, p.error is compared with == true. I'll make c a plain declaration and test p.error directly. The one risk is the Color change. C# definite assignment means that if any path through SetColors reads c without assigning it first, the code won't compile. I need to check the full body of SetColors and confirm every branch, including any final else or fallthrough, assigns c before it is used. If one doesn't, the initialiser has to stay, or that branch needs an explicit colour.

I'm deliberately not doing anything more ambitious, such as pulling the repeated "copy position, set y to myTf.position.y" pattern into a helper, or restructuring the retarget method. Its second branch checks TargetUnit == null even though the method already returned early on null. That is odd but harmless, and touching it would mix logic changes into what should be a rename-only pass. Keeping the change mechanical makes it easy to review and guarantees identical runtime behaviour.

All the renamed identifiers are private fields or locals, so nothing outside this class should break. Still, I'll search the project for sinceLastJump and sinceLastChange in case something reaches them by reflection, serialization or inspector configuration. Since they are private and not marked as serialized fields, that is probably not an issue. I also need to catch every use of height inside the OrderBy lambda, including the angle calculation against rig.velocity, so no stale reference is left behind.

For verification, the code must compile cleanly, which mainly tests the SetColors assignment question. In play mode, the behaviour should be unchanged. Jumps should still be throttled to at most one per 0.1 seconds and only happen when grounded. Targets should still be dropped after 2 seconds or when the angle to them reaches 90 degrees. The push-range check and path following should drive the beyblade exactly as before.